The test helper that opens the main window on a fresh database can only start from an empty database. It cannot put in rows first, and it leaves whatever tournament the window happened to pick. Tests of the player screens need a tournament that already exists and is selected. They also need each test's window fully torn down, so that one test does not leak into the next. Other test classes should be able to use the helper and its control lookup.

Today `InMainWindow` moves the database file aside and back and sets the language in the registry. It then runs the job on a new `MantisMainForm` inside `MotionBoards.WithMessageBoxes`, while a timer answers the dialogs that open. Nothing is written to the database first. The selected tournament is whatever the combo box lands on. When the job ends the form is only closed. Player tests need an open tournament to enrol into, and building one through the new-tournament dialog in every test would be slow and would tie them to that dialog.

So I add a `params string[] seed` as the last parameter. Existing callers stay as they are, and new ones can pass INSERT statements. I run the seed through a short-lived `DBAccess` on the same connection string before the STA thread starts, so the form loads its tournament list with those rows already there. `Globals.CurTournament` is static and would probably carry over from an earlier test, so I clear it before building the form. After `Show`, I select the first `Tournament` in `cboTournamentList`. If the list has none I keep the current selection, so an empty database still works. In the finally block I close, dispose and pump events, so disposal finishes before the next test's window. `F` becomes internal so `PlayerTests` can use it through a static import.

A test should seed a tournament, enter a player, and check that the player is enrolled in that tournament. It should also check that the Player and TournamentPlayer rows exist and that refused entries write nothing.